The play-mode scene setup leaves several pieces of the fishing mini-game unwired. After catching fish in the cats mini-game, the capture banner's OK/sell button does nothing useful. It has no level bar, no cat slots and no fish to act on. The mini-game has no climate images. Each cat puppet has no missed-tap behaviour and no fish object of its own. The tutorial also cannot hide the main menu buttons it is meant to hide. The whole catch-and-sell loop and the tutorial should work in play mode as they do in the real game.

Today the setup builds each cat slot with its shadow, puppet and idle signals, and nothing more. `MiniGame1` is created and turned off, with a comment wrongly saying "on until CatsButton enables it". No sprites are given to it. There is nothing for the capture banner or its OK/sell button, so `OkSellButton` has no object, no sounds and no references to the level button, cats or fishes. `TutorialButton` gets its cat button alias, but nothing resolves the list of objects to deactivate. The only place sprite arrays get blank art is a reflection loop over `ClimateLogic`'s `Sprite[]` fields, each filled with six blanks.

The cause is simply missing wiring. Scripts that reflect over their fields or look up names through `Engine.Aliases` get nothing back when the setup provides nothing. For `OkSellButton` I add aliases for `level` to `levelButton`, `cats` to `catSlot1..3` and `fishes` to `fish1..3`. For these to resolve, each cat slot needs a `fish` object named by slot, and `levelButton` must exist. It does, because the tutorial list points at it too.

Each cat puppet gets a `MissedTapCat` script, which also has `Sprite[]` fields needing blank art. Rather than copy the reflection loop a second time, I pull it out into a small static helper that takes a component and a count. `ClimateLogic` calls it with 6 and `MissedTapCat` with 10. Making it generic over `Component` by using `script.GetType()` keeps the behaviour the same for `ClimateLogic`. The mini-game's `climateImages` is one named field, so I set it directly to six blanks. Running the helper on `MiniGame1` would fill every `Sprite[]` field it has, and I don't want to guess at those.

The capture banner sits under a parent object. I create the parent and then the banner, and I add the sounds to the button's own object under the banner before attaching the button. That way the audio exists at the button's `Awake`, which is the rule the `Sounds` helper follows. I also fix the mini-game comment to say "off until CatsButton enables it", since `enabled` is set to false.

For the tutorial, `deactivateObjects` needs twelve names. The level bar is third in the list, at index 2, and every other entry is a blank placeholder named `tutorialHides` plus its index. Keeping one range with the index-2 exception keeps the ordering clear. I think the order matters for `TutorialButton`, but that still needs a look at how it uses the list. A bare name like `deactivateObjects` is a global alias, so I should check that no other script has a field with that name that would pick it up by accident.

A test should play through catching fish and pressing OK/sell, and check that `OkSellButton` finds the level button, three cat slots and three fish objects. It should also check that each `MissedTapCat` has ten blank sprites per array and that `ClimateLogic` still has six. Finally, triggering the tutorial should hide exactly the twelve aliased objects, with `levelButton` third.